RecordService's access checks and lock-holder reporting call account accessors under several inconsistent names: GetReportUrl, GetEditModeForRow and GetEditModeForIndex, GetDetailsViewMode and GetListViewMode, CanListChildren, and in other parts IsAdmin or GetIsAdmin. These no longer line up with the account's accessor names. Every part of the service should use that one consistent set. Rights checks must keep their behaviour: administrators pass, everyone else needs the same View, Edit or EditAndReady levels as today. When a record is locked by another session, the caller should get the holder's login so the client can show who is editing.

Each check in this file takes the session's account and asks it for a right. The lock branch asks the owning session's account for GetReportUrl. The row path and the index path use GetEditModeForRow and GetEditModeForIndex. The details and list endpoints read GetDetailsViewMode and GetListViewMode, and the children listing asks CanListChildren. The other RecordService parts are being moved to one vocabulary: IsAdministrator, GetLogin, GetCategoryMode, GetIncomeRights and GetExpenseRights, CanViewReports. This file has to follow, or its calls probably no longer resolve against the account.

The mapping is mostly one to one, but two spots merge names, and I need to look at them before relying on them. GetDetailsViewMode and GetListViewMode both become GetViewMode. That is only right if the account really has a single view mode governing both screens. If the two modes still differ somewhere, one endpoint would quietly gain or lose access. Likewise, GetDirectionRights replaces both the row-based and the index-based lookup. I'll call it once with position.GetRow() and once with request.GetIndex(), so it probably has overloads for both. Either way, the rule that rights come from the record's row and not from a client-sent index must still hold on the row path. CanListChildren maps to CanListReferences, which I should confirm covers the same right.

For the lock case, I switch to GetLogin rather than looking for a report-URL equivalent. The priced line items code is also being moved to report lockOwner.GetAccount().GetLogin() as lockedBy. Using the same value here means every "who holds this" answer looks the same to the client. The comment near the call still talks about a report URL, so I should reword it to say login.

The conditions themselves stay as they are: negated administrator tests, the two-value ViewMode comparisons, and the three-value EditMode2 set on the index path. Only the accessor names change. Tests should cover several cases. A non-administrator whose view mode is neither View nor Edit must get NoRightsForOperation from both the details and list endpoints. The index path must accept View, Edit and EditAndReady and refuse None. The row path must derive rights from the row. When a second session opens a locked object, it must get report-only access and the holder's login. Administrators must pass every check regardless of their modes.